In CreateBall, the ball-spawning code declares local variables that shadow the component's own `transform`, and then writes `this.transform` to get around that. The code is hard to read, and it is easy to move or parent the wrong object. Spawning should keep working exactly as it does now, with clearer naming.

In the branch where Balls is 0, the method declares a local named `transform`, initializes it to null, and assigns the instantiated prefab to it. This local hides the MonoBehaviour's `transform` property, so the rotation has to be read through `this.transform`. Parenting then goes through `transform.transform.parent`, which is a redundant hop on a Transform. The branch where Balls is 1 does the same with `transform2`. Neither branch has a bug in behaviour. The risk is that a later edit which drops `this.` would read the still-null local and throw instead.

I'll rename the spawned result to `ball` and declare it at the point of assignment, which removes the null initialization. With no shadowing, plain `transform.rotation` refers to the component again, and `ball.parent` sets BCam as the parent directly. FruitBow gets the same cleanup, where a local `gameObject` shadowed the component. A test should confirm that each branch still instantiates the correct prefab at Create or Create2, with this object's rotation, parented under BCam. The Find calls still depend on those scene objects existing.